In the Harmony code, names such as IPitchClass and PitchClassEqualityComparer can mean the spelled type or the letter-name-only type from the Generic namespace, and the files do not make clear which one is meant. Spelled types should be the default inside Harmony. Key signatures should take a letter-name pitch class and return its spelling in the key: in D major, F becomes F# and C becomes C#.

Right now both Dalrirex.Generic and Dalrirex.Spelled are imported at the top of the file, outside the namespace. So an unqualified IPitchClass in IKeySignature.Spell, and in the cast inside the default Spell(IPitch) method, does not clearly say which type it means. That probably breaks the build or binds to the wrong type. I will move using Dalrirex.Spelled so it sits after the file-scoped namespace. That makes the spelled types win by default across Harmony, and I won't need an alias in every file. The places that really want the letter-name type then say so directly: Spell(Generic.IPitchClass), Spell(Generic.IPitch), and the cast to Generic.IPitchClass that keeps pitch.Range. KeySignature needs the same change. Its _spellingMap is keyed by Generic.IPitchClass and uses Generic.PitchClassEqualityComparer. Its comment, which says keys are compared by sound, should say by note name. The other Harmony files get the same using move.

The map holds only the seven major-scale degrees, one for each note name. So any alteration of a letter should find its degree, and a missing key would still throw KeyNotFoundException. A test should check several things. D spells F as F# and C as C#. IsNatural is false for F in D and true for C in the key of C. The minor key of C prints "Am". C moved up a major second equals D under the spelled comparer.